Saving an edit form through ie50/system/editsave.aspx only runs the update classes listed for the form in tsEditFormUpdates. The form's event handlers never run on that path. These are registered under publisher "baseeditmain" with the form's name as the event. A form whose save logic lives only in such a handler, like the number-format form that refreshes entity descriptions, gets "no save configured" instead. The save should fire the form's before-event, inside the transaction, where a handler can veto the save. After a successful commit it should fire the after-event. A form with only event handlers should count as set up for saving.

Today gbRunBaseUpdates builds its handler list from tsEditFormUpdates alone. If that list is empty it adds the "Für dieses Formular ist keine Speicherung eingerichtet" error and returns False. Otherwise it begins a transaction, runs each IBaseUpdate in order, rolls back on the first failure or exception, and returns the result of gbCommitTrans. The baseeditmain event is never raised from here. Handlers registered in tsSysEvents for an edit form are therefore dead on this save path. The existing test had to raise the event by hand to reach the number-format handler.

I will put the publisher name in a public constant on EditSave so callers and tests refer to one value. Before deciding a form has no save, I count the active tsSysEvents rows for that publisher and the form's EditName, using a parameterised query. The error now fires only when both the handler list and that count are empty. Any active event registration is enough, even a before-only or after-only one. That seems acceptable, but it means such a form saves with nothing written unless the handler does the work.

The before-event goes inside the try block, right after the transaction begins and before the handlers run. A handler can then write in the same transaction, and a veto rolls everything back. I pass sXmlNewValues as the value and the BaseUpdateInfo as the object so handlers see both the raw values and the record ID. If the event returns False, I roll back, add its message as an error and return False. An exception thrown by a handler falls into the existing catch.

The after-event goes after gbCommitTrans succeeds, never inside the transaction. Its failure cannot undo a committed save. So I only record its message as an error and still return True. If the commit itself fails, I return False and raise no after-event. I also update the summary comment to describe the events.

The test should call gbRunBaseUpdates directly rather than raise the event itself. With EditName "basenumberformats" and only the event handler registered, the save must return True and refresh EntityDesc to "Adressen". With an unregistered name like "otherevent", it must return False and leave the description empty. The test clears oErrors between cases.